The lock-opening service no longer compiles. The shared enums it relies on for delivery collection state, dynamic locker state and locker-info access strategy have had members renamed, but this service still refers to the old names: Collected for delivery collection state, Returned for locker state, and CacheOnly for access strategy. The service needs to build against the current enums and keep its behaviour. Engineer collections, collection-code collections and engineer returns should still record the same locker and delivery states. Door-number lookups for opening analytics should still read locker info from the local cache.

This service handles lock openings. For an engineer collection or a collection-code collection, it records the opening activity. It then marks the locker as DynamicLockerState.Collected and the delivery as DeliveryCollectionState.Collected. For an engineer return, it marks the locker as DynamicLockerState.Returned. The two private recorders, RecordStandardLockOpeningActivity and RecordAnonymousLockOpeningActivity, look up the door number through _lockerInfoService.GetLockerInfosAsync with AccessStrategy.CacheOnly. They then pass that door number, possibly null, to TrackDynamicAppLockerOpened.

The cause is a rename of members across the shared enums, and it also reaches the OTA and dynamic-returns workflows. In those places the delivery status becomes Delivered, the door-open results become Success, NoMoreDoors and SignInFailed, and LOCAL_ONLY gives way to Cached. In this file the mapping is straightforward. DeliveryCollectionState.Collected becomes Success, and DynamicLockerState.Returned becomes ContainsReturn. DynamicLockerState.Collected stays as it is. I am keeping the change to a mechanical substitution of names. It is not a moment to rethink which state each handler should set. The calls and their order stay exactly the same.

The access strategy needs the most care. The comment above the standard recorder says CacheOnly keeps the lookup from going to the API, and that a door number missing from the cache is tracked as null. Cached is probably the cache-only member under its new name, since the OTA workflow's LOCAL_ONLY call, described as reading local storage only, moves to it as well. I still need to check the enum definition to confirm that Cached does not fall back to a network call. If it did, a lock opening would wait on the API before analytics fire, which changes the timing. If Cached is confirmed, the comment still describes the behaviour, although its wording should probably refer to the new name.

Other places to review are every other use of DeliveryCollectionState.Collected, DynamicLockerState.Returned and AccessStrategy.CacheOnly across the project, because the build will flag any that remain. A test should check three things. The two collection handlers set DeliveryCollectionState.Success and DynamicLockerState.Collected. The return handler sets ContainsReturn. Both recorders request locker info with AccessStrategy.Cached and track a null door number when the lock id is missing from the cache.